When a player finishes a tutorial lesson online and then logs in again, the lesson shows again, for example the "Welcome to the camp!" greeting. An online login should restore the lessons that player finished, and only for that player, so that someone else who logs in on the same device still gets the lessons.

Right now loginEntered in GameConnectionEvent only loads the camp level. It never touches Inventory.mainInstance.tutorFlags. So after a fresh login the flags are whatever the local state holds, and the server's record of finished lessons has no effect. I want the login answer to carry the lesson names the server kept, and to set every tutorFlags entry from that list. I match each TutorLesson enum name with Array.IndexOf. Each flag is set true or false, not only switched on. That matters because a flag left over from alice must not carry over to bob. I also need to check the login answer path, so that the server stub actually sends these names in the login reply and they reach loginEntered.

The new test logs alice in and dismisses the welcome. Then it resets the engine and logs alice in again, where no welcome should appear, and then bob, where it should. The StageScreenTests camp test logs in with bypass id 7 after tutorDone, so it now needs gameserver.txt to hold every lesson for id 7. Otherwise the login would clear its finished lessons.